On the item card and in the price-control order list, the current stock line is missing or wrong. The card shows "у поставщика" but not "Остаток: …, в матрице", and the "Потребн." row has no remainder value. The stock a user sees should come from the loaded article data or the barcode lookup. It should also follow any edit to the remainder, so that ordering decisions are based on the actual quantity on hand.

Today every place that loads a remainder writes only `RemainStart`. That covers copying from `stocksRALLEMEX.Reminder`, from `bdata.RemainStart` and from `bcdRALLEMEX.Remain`. The display probably reads `RemainCurrent`, which is never set on these paths, so the stock shows as zero or disappears. The log query aliases the remain column as `RemainStart`, so the persisted list has the same gap. I could change the views to read `RemainStart`. But `RemainCurrent` seems meant to track the live quantity apart from the starting snapshot, so I would rather keep both fields and initialise the current value wherever the start value is loaded.

I will make every assignment set both fields with a chained assignment. That includes the property setter in the other class that writes through `BCData.Current`. I will also rename the SQL alias to `RemainCurrent`. Whether anything still needs `RemainStart` from that query needs a look, since the row mapping depends on column names. The tests should pin down the card text "Остаток: 120, в матрице" and "предложение: 0, у поставщика: 600". They should also check that the price-control row shows 120 under "Потребн.", next to the sale rate 15.5.